When the dot display mode changes (count only or icon only), only the first child of the grid's content picks up the new setting. The other dot cells keep the old display. Every dot in the grid should refresh to the chosen mode so the puzzle shows consistently.

In Grid, the mode-change code first updates transform.GetChild(0)'s GridContent directly. It then loops over the children of that first child. Inside the loop it tests transform.name.Contains("Dot"), and it sets showCountOnly and showIconOnly on transform.GetComponent<GridContent>() and calls ChangeDotSprite there. That checks and touches the Grid object itself, not the child being iterated. So the loop either does nothing, or it repeatedly hits the Grid's own GridContent if one exists, depending on the Grid's name. The dot children never change.

The fix is to use the loop variable t throughout: check t.name and update t's GridContent. I keep the existing name filter so non-dot children are skipped. I assume every child named with "Dot" carries a GridContent, which still needs a look. A test should toggle showCountOnly and showIconOnly and confirm that every Dot child under the content has both flags updated and its sprite refreshed.